Opening a change log that was written before the "Action" column was renamed to "ChangeType" (schema version 4) does not carry the old entries over properly. Those older tables declare their columns NOT NULL, and after the upgrade the recorded action of each existing row is not found under ChangeType. The upgrade should bring such a log up to the current schema and keep every existing row, with each row's former Action value readable as its ChangeType. Without this, history in older project logs is lost or broken as soon as a newer build opens them.

The log schema updater reads the existing table definition and builds a map from column name to type. It does this by splitting each column entry on spaces, and it accepts an entry only when it yields exactly two parts. That works for a bare "Name TYPE" entry. An older log table declares its columns NOT NULL, though, so an entry like the one for Action splits into more than two parts and is dropped. The updater then probably believes those columns do not exist. When it builds statements for the rename to ChangeType, it has no source column to copy from, so the old values do not survive.

I want to accept any entry with two or more parts and still take the first part as the name and the second as the type. Trailing constraint words such as NOT NULL say nothing about identity or type, so ignoring them is correct. I could strip known constraint keywords before splitting, but that needs a keyword list and gains nothing, because the name and type always come first. A one-word entry still has no type and stays skipped. One thing to check: table-level clauses in the definition, for example a constraint that starts with a keyword, could now pass the two-part check and be recorded as a fake column. I need to look at how the definition string is split into entries before I trust this fully.

The fix itself lives in the parser. The test file needs the SQLite engine and the database-table builder namespaces so that it can create an old-style database.

The test should rebuild the pre-version-4 HMIChangeTracking table the way older code did, using DatabaseTable, with NotNull columns, an Action column, and an auto-increment ID. It then inserts a row marked 'Added' for ElementID 7. Next it mirrors how the log database is opened: it reads the update statements from DomainElementChangeLogSchemaUpdater on a connection of their own, closes that connection, and then runs each statement. Finally it asserts that ChangeType for that row is "Added". A small helper that opens a fresh connection for each statement keeps the file from staying locked between steps.